Looking up the system drive's root from the System folder path can fail or give an inconsistent value. Examples are an empty System folder path or one that is a bare drive such as "C:". Every place that reads the system drive's serial or size should get a proper root in those cases too. For ordinary Windows paths the result must not change, so existing keyfiles still decrypt.

Today getAESKey and getAESKeyDesktop pass IO.Path.GetPathRoot(Environment.GetFolderPath(Environment.SpecialFolder.System)) straight to DriveID.getDriveSerial. For a normal path like C:\Windows\system32 the root is "C:\", and getDriveSerial trims the trailing backslash before matching a Win32_LogicalDisk DeviceID. Two cases probably misbehave. When GetFolderPath returns an empty string, GetPathRoot gets an empty path, and on the .NET Framework that likely throws instead of giving a root. When the path is just "C:", the root comes back without a separator, so it differs in form from the usual "C:\".

I'll append IO.Path.DirectorySeparatorChar to the folder path before taking its root. This keeps "C:\" for ordinary paths, so the key source, and with it existing encrypted keyfiles, stays the same. A bare drive then yields "C:\", and an empty path yields a root made of the separator alone instead of an empty argument. I'd rather not add special-case branches, because the same expression also appears in KeyDebugForm (for md5FileName) and in ActInfo (for the DriveInfo drive-space lookup). The simpler fix can be applied the same way at every call site. Tests should cover three things: a regular system path gives the same root as before, "C:" gives "C:\", and an empty path no longer fails in GetPathRoot.